In the shift list on the main form, the entries in the time, card and duty ("Zeit", "Karte", "Dienst") columns are too wide and get cut off or push a horizontal scrollbar. Users need to read the whole entry, so those columns and the list need more room. The form's layout should stay balanced.

The form builds `listShifts` with the `List` helper, probably passing the left position 400 and a width of 360. Its columns are 75, 85, 70, 40 and 85 wide, which adds up to 355, so there is almost no slack. Values that do not fit in Zeit, Karte and Dienst get truncated. I am giving those three columns 10, 10 and 20 more pixels (95, 80, 105), which brings the total to 395. I am widening the list to 400 so the columns still fit inside it without a horizontal scrollbar.

With the list now reaching x = 800, the 800-wide `ClientSize` would leave it flush against the right edge. I am widening the form to 840. That keeps the 40-pixel right margin that mirrors `listDamages` sitting at x = 40. The height stays at 600. The form uses `FixedSingle` borders and `AutoScaleMode.None`, so nothing else resizes automatically. I still need to check whether any other controls or the menu panel are meant to span the full width. A manual check should confirm that long shift entries display in full and that the margins look even.